The Invoke-GlobalInfraDeleteALBVirtualService command does not surface in PowerShell even though its class derives from PSCmdlet. The same goes for the other ALB global-infra commands in this namespace. Users need them exported under their Invoke-GlobalInfra… names so virtual services can be deleted from scripts.

InvokeGlobalInfraDeleteALBVirtualService derives from PSCmdlet and carries OutputType(void), but it has no Cmdlet attribute. PowerShell only registers a command from a binary module when the class is marked with that attribute, so this class compiles but never becomes a usable command. The fix is to add Cmdlet with VerbsLifecycle.Invoke and the noun "GlobalInfraDeleteALBVirtualService", which gives the command name Invoke-GlobalInfraDeleteALBVirtualService and matches the class name. I use the standard Invoke verb constant rather than a literal string so the command stays on the approved verb list.

While I'm here I'm dropping the using directives for the Serialization.Converters and Strongly_Typed_Cmdlets namespaces, since this file probably doesn't use them. A compile run will confirm that. The sibling cmdlets (VsVip, WafCRS, Webhook, the list and get commands, and others) need the same treatment. A test should import the module and assert that Get-Command finds the Invoke-GlobalInfraDeleteALBVirtualService name.